The clipboard XML parser holds the parsed node list in a variable called `studio`, which says nothing about what it contains and misleads anyone reading the code. It should be named for what it is, the nodes pasted from the clipboard, so the parse method is easier to follow and maintain. Behaviour must not change.

The clipboard parse method loads the XML document and selects every child element of MiveLia/Nodes. Each one goes to NodeXml.Parse together with ownerUnitId, and the results are collected into an immutable array. That array is stored in a local named `studio` and then passed as the first argument of GraphClipboardData, next to `connections`. The name is unclear and does not describe the data, so a reader has to follow the flow to see that it holds parsed nodes. I'll rename it to `nodes`, which matches the XPath it comes from and pairs naturally with `connections`.

This is a purely local rename with two uses: the declaration and the GraphClipboardData constructor call. Nothing else in the method depends on the name. The comments already talk about nodes and stay accurate. Other files are getting similar clean-ups of vague locals such as `element2`, `tensor2` and `test2`, so this fits that effort. Since behaviour is unchanged, no new test is needed. Any existing clipboard round-trip tests should still pass as they are.